Remove the stale coursework markers ("For asignment 2") from the event handler's comments. They imply that the first-time level-one logic and the every-second-timeout ad rule are temporary assignment scaffolding, when they are meant to be real game behaviour. The wording should describe only the code as it stands.

The event handler has two "For asignment 2" remarks. One sits just above the check on UserPrefs.isFirstTimeLevelOne and UserPrefs.currentLevel being 0. The other trails the condition adsStatus % 2 == 0 && adsStatus != 0, which gates ShowMopubAdOnLevelEnd. Both read as if the code could be thrown away once some assignment ends. That misleads anyone deciding whether to keep or change this logic. The block comment just above the ad check already explains what adsStatus counts and when the ad fires, so the trailing note adds nothing. Related header comments elsewhere are losing their "Jobs N-M" prefixes in the same cleanup.

I'm deleting the notes rather than rewording them. The explanatory comment near the ad check stays as it is. The conditions themselves stay unchanged, so the first-time level-one branch and the every-second-timeout ad timing behave exactly as before. No test needs to change. Existing tests should still pass untouched, which is the thing to check.